When an account has forwarding turned on, the forwarded copy should go out with a well-formed envelope recipient and To header, bracketed the same way replies to received senders are. The forward path needs to produce this and the tests should cover it, because a malformed recipient address breaks forwarding.

Today the responder's ForwardTo getter returns the address exactly as typed, for example boss@example.com. The reply path works from the sender of a received message, and axMailMessage keeps that address inside angle brackets. The forward path probably shares that send code, so it builds the RCPT TO command and the To header expecting brackets. With a bare address it produces an unbracketed RCPT TO and a To header like "Boss" directly followed by the bare address. I could fix each call site, or store the brackets when the value is set. Storing them would persist the brackets in the saved settings. Instead I make the getter return the address wrapped in angle brackets and leave the stored value untouched.

That has a side effect. The settings form reads ForwardTo straight into txtForwardTo. It must trim the angle brackets, or the user sees them and they get saved back and doubled. The test turns on forwarding to boss@example.com with the name Boss and enables LogSmtp. It then asserts that the log contains "RCPT TO: <boss@example.com>". It also finds the sent file carrying "X-Rcpt-To: boss@example.com" and checks that its To header reads "Boss<boss@example.com>".